Several UI tests stand in for a player's click by calling the parent screen's handler directly and passing it the item's game object. Examples are the gem upgrade layer's "OnItemClicked" and the partner item's "PlantNameClick". Such a test still passes if the item's own click is never wired to that handler, so a broken list item or name button would go unnoticed. These tests should click the item itself, the way a tap arrives in the game, and still show the same results.

Today the gem tests call game.Tap(layer, "OnItemClicked", item.gameObject) and game.Tap(item, "PlantNameClick", pea.gameObject). Each call names the receiving component, the handler and the argument. That skips the step I most want covered: a UIUpgradeGemItem, or an entry in the partner item's plant-name list, turning its own click into the parent's callback. The plant and battle tests have the same shape with OnSkillSelect, the select list's OnItemClicked and OnSecondInstanceGroupClick, so I am changing those in the same pass.

My plan is to tap the clicked object with "OnClick", the message a tap delivers to it, and drop the explicit argument. Whatever routing the item does, delegate, message or direct call, then runs as it does in play. I could keep the parent-handler form and add a separate wiring check, but that means two tests per interaction for no real gain. Tapping the leaf tests both at once. I am leaving the partner layer's "Close" tap as it is, since it is not a list-item click. The Tap helper probably has to send OnClick to the component's game object. I still need to check that it fails loudly when nothing handles the message; otherwise a missing handler would pass silently. Some item classes may also need a proper OnClick, so they need a look.

The assertions stay as they are and carry the proof. After tapping "红宝石 LV.1", slot 0 must show "LV.1" and "获得经验  10". Tapping an item once the gem is at max level must show "宝石已达最大等级。". Tapping pea must open the evolution map with both shooters listed. One edge case: items are fetched fresh with All<> after a frame, and the tests must not tap a stale instance that has been rebuilt.